The course controller's state-machine methods are all overloads named `a`. That makes callers in tests, the host program and dance code hard to read, because reading the current state, switching state, registering a state and choosing the start state all look the same. These operations should have descriptive names.

The state machine that `CourseController` builds on exposes several overloads named `a`. A call with no arguments returns the current state. A call with an int and an options object switches state. A call with an int and a state object registers it. A call with only an int sets the starting state. Only the argument list tells them apart, and a test line like `CourseController.Instance.a() is DanceVoteController` does not say it is a query. I am giving each overload its own name: `GetCurrentState`, `ChangeState`, `AddState` and `SetStartState`. These describe what each one does, so callers no longer depend on overload resolution to make the meaning clear.

This is a pure rename with no change in behaviour, so every call site has to move with it. That covers the base class, the registrations in `_lpfnInitByStateMachineData`, the state switches in the dance code, `MBVote`, the host `Program`, and the test fixtures such as this one, which polls for the vote state and then checks for `DancingSceneAction`. No new tests are needed. The existing assertions on the current state's type have to keep passing, which shows the rename kept the semantics. The compiler will flag any call site I miss.